When building the list of held players, two players with the same name are collapsed to one: the one with the higher combined stat total (parameter total plus study parameter total) is kept. That replacement currently ignores the exclusion-position list, so a player in an excluded position can displace an eligible same-name player. Excluded-position players should never take a slot through this replacement.

Today, when `GetIndexListContainSameName` finds an earlier entry in `name_ls` with the same `pm_name`, the code compares the stat totals of the kept player and the candidate. If the candidate's total is strictly higher, the candidate replaces the kept one. The comment above that comparison claims exclusion positions are already covered because only non-excluded players enter `name_ls`. That only vouches for the kept entry. It says nothing about the candidate `holdPlayerIdList[i]`, which can still be in an excluded position and win the comparison. The fix is to check the candidate's position, `playerMasterAsset.position` cast to `E_PLAYER_POSITION`, against `_exclude_positions` before entering the same-name branch at all. `_exclude_positions` can be null, so a null array means nothing is excluded. `System.Array.IndexOf` keeps the check inline. I also rewrite the misleading comment so it matches the new behaviour.

When the candidate is excluded, the branch is skipped entirely. What happens then depends on the code after this block, which I still need to read. A test should use two same-name players where the second is in an excluded position and has a higher total, and confirm it does not replace the first. With `_exclude_positions` null, replacement should work as before, and ties should still keep the earlier player.